Projects held for the accounts cannot be offered as choices in a grid's dropdown column. A project also cannot be turned back into a record from the text chosen there, or looked up by its reference. Projects should show as "reference - name", with no text for the empty project. Looking up a missing reference should give an empty project that still takes postings, so lines with no project are not rejected.

Today the Project class only keeps its shared list of records, set through setProjects. It has no reference, name or postings-status fields, no readable text form, and nothing to fill a DataGridViewComboBoxColumn or map a chosen cell value back to a record. Cost codes, charity funds, departments and nominals are getting the same trio at the same time, so I'll follow that pattern. A column is filled with the records' ToString text, a record is found again by matching that text, and another lookup goes by reference. Matching on ToString keeps the grid holding plain strings rather than objects.

The edge case is the empty reference. ToString returns an empty string when Reference is empty, so "no project" shows as a blank cell. A reference lookup that finds nothing returns a new Project with StatusPostings set to True, not Nothing. Lines without a project should therefore pass any check on whether postings are allowed. This is unlike nominals, where a text lookup that fails throws.

A caller that reads projects from the accounts probably needs to fill Reference, NAME and StatusPostings; that still needs a look. Tests should pin the "reference - name" format, the blank text for an empty reference, text round-tripping through the column, and the missing-reference fallback with StatusPostings True.